The trivia-tagging code switches on the integer union tags of SyntaxUtils.TriviaKind using bare literals: 2, 3 and 4. A reader has to remember that 2 means TriviaMiddle, 3 means TriviaEnd and 4 means TriviaStartEnd, and the comments around these switches lean on the numbers too. If the TriviaKind union is ever reordered or extended, these branches would silently match the wrong cases. I want the switches to name the cases they handle, with behaviour unchanged, so the state transitions are readable and stay correct if the union changes. This applies here and in the other copies of this logic.

The method takes the current trivia state and the new state and switches on their Tag values. From TriviaMiddle, moving to TriviaMiddle folds the trivia with MiddleTriviaAppender, and moving to TriviaEnd folds it with EndTriviaAppender. From TriviaStartEnd, moving to TriviaMiddle uses StartTriviaAppender, and moving to TriviaEnd uses StartEndTriviaAppender. Each branch returns the resulting kind together with the accumulated list. The logic is fine. The problem is that the cases are written as raw integers: case 2, case 3, case 4. Their meaning lives only in the nearby comments and in the reader's memory of the F# union layout.

F# discriminated unions expose a nested Tags class of integer constants, one per case. Switching on SyntaxUtils.TriviaKind.Tags.TriviaMiddle, TriviaEnd and TriviaStartEnd gives the same compiled comparisons but names each case. It also ties the numbers to the union definition, so a reorder gets picked up automatically. I could rewrite the switches as type tests or use the IsTriviaMiddle-style properties instead. That would change the control-flow shape and risk altering the fall-through to break for unhandled combinations. Keeping switch on Tag with named constants is the smallest change with no change in behaviour. The inner switches still fall to break for any other tag, exactly as before.

The same numeric switch appears in several sibling implementations across the formatting code. Each one needs the same replacement so they stay consistent, and I'll search the project for other switches on TriviaKind.Tag that still use literals. The comments that say "tag 3" or "tag 4" are still accurate, so I'll leave them as they are. Rewording them to the case names is optional.

A test should pin down the four transitions: TriviaMiddle to TriviaMiddle, TriviaMiddle to TriviaEnd, TriviaStartEnd to TriviaMiddle, and TriviaStartEnd to TriviaEnd. For each, it should check the returned state and the per-item tags of the resulting list, including the reversed ordering that the fold produces. It should also check that a combination outside these four still falls through the way it did before. The outputs should be identical before and after this cleanup.